The cash-in and cash-out dialog asks for a cashier name, prefilled from the settings file. That name can differ from whoever is actually working, so documents may print under the wrong cashier. The dialog should ask only for the sum, and the document should print under the current cashier.

Right now the shared cash operation form's constructor fills `cashierTextBox` from `iniFile.ReadINI("Default", "CashierName")`. A protected `CashierName` property exposes that text. The insert and remove subclasses copy it into `Insert` and `Remove` in `CreateDocument`. Because the field is free text defaulting to a static setting, it can easily drift from the cashier actually on shift. I could make the box read-only or prefill it from the live cashier, but that still leaves a field nobody needs to touch. So I'm removing the field and the property. The documents then carry only `Sum` and `CashierPwd`, and the form still keeps `IniFile`.

Other work follows from that. The designer loses `lblCashier` and `cashierTextBox`. The OK and Cancel buttons move up, their tab indices shift, and the dialog gets shorter. Both `CreateDocument` overrides stop setting `CashierName`. I still need to check that an `Insert` or `Remove` with no name set really prints under the current cashier. A test should confirm that the built document carries the entered sum and no cashier name.